The MusicXML importer misreads two things. The text "D.C. al Fine" becomes a plain Fine marker instead of a D.C. al Fine jump, so playback stops rather than returning to the start. And a hammer-on or pull-off also flags the note it lands on, so that note plays as slurred instead of being picked. Both should import as written.

The jump-directive parser tests for Fine before it looks at the "d.c." and "d.s." prefixes. Its condition, lower == "fine" or lower.EndsWith(" fine"), also matches "d.c. al fine" and "d.s. al fine", and the comment above it admits this for "D.C. al Fine". The fix is not to tighten the Fine pattern but to reorder the checks: the D.C. and D.S. branches go first and each returns, and the Fine check comes last. The D.S. branch has no return yet, so it needs one, and I should confirm the D.C. branch ends with one too. Otherwise Fine would still overwrite the directive those branches set.

For technical marks, the code sets HammerOn or PullOff whenever the element appears at all. MusicXML puts the element on both notes, with type="start" on the first and type="stop" on the second, so the destination note is flagged too. I'll check for type == "start" only. The test should cover 7 pull-off 5 followed by a plain 8 and assert that only the 7 carries PullOff. A separate case should check that "D.C. al Fine" yields DaCapoAlFine.